The service interfaces expose members that only tests or one-off callers use. Examples are Track, Untrack and SetLimit on the storage prefs interface. The Serviceable facade also carries shortcuts that almost nothing touches, such as AltarService, StorageOperationsService, StorageLimitsService, UIService and CommandLineArgsService. This makes the public service surface wider than gameplay code needs.

I want the interfaces and the facade trimmed to what production code actually calls. The storage journey tests (J9, J10 and the trends test) must still build and still check the same behaviour: storing, locking, limits, operation display names and averaged trends.

Right now this test file reaches everything through the Serviceable facade. Serviceable.StorageService gives it the store and amount calls. Serviceable.StoragePrefsService gives it SetLimit and Track. Serviceable.StorageOperationsService gives it GetDisplayName. Serviceable.TrendsService gives it GetGoodAverageAmount and GetTrackedAverageAmount. Once Track, Untrack and SetLimit leave the prefs interface, and the StorageOperationsService shortcut leaves Serviceable, this file no longer compiles.

I'm not adding those methods back to the interfaces or the facade just for tests. Instead the tests cast to the concrete types in Rendania.Services, which still have the members. So SetLimit and Track go through a cast to StoragePrefsService. The storage variable is cast to StorageService, since the test calls Main.GetAmountWithLimit on it, which I believe is concrete-only. Trends becomes TrendsService. For operations there is no facade shortcut anymore, so I go through Serviceable.GameServices.StorageOperationsService and cast to StorageOperationsService. The altar test does the same with GameServices.AltarService. All of this needs a using Rendania.Services at the top.

The casts only work if the registered instances really are those concrete classes. In the test host they probably are, but an InvalidCastException would make that clear. None of the assertions change. The tests should still show that Wood starts at 30 and drops to 20 after the lock and take, and that setting a limit of 15 leaves 5 available through GetAmountWithLimit. They should show that the initial caravan displays as "Initial caravan". They should show averages of 35 and 40 over the 20s and 10s windows, a tracked average of 35, and two Wood operations.

Other test files hit the same narrowing: credits, effects, villagers, trade, seals and altar. They get the same cast treatment. Anything in the game that used the removed members still needs checking.